The settings panel does nothing when the game pauses. Its show, hide and radio-off calls are empty, so pausing never shows the panel and the radio keeps playing. Pausing should show the panel, resuming should hide it, and turning the radio off should stop the music.

Right now SettingsInformation has three empty methods: SetEffective, NotEffective and RadioOff. Whatever calls them on pause, probably CoreManager, gets no visible effect. The panel needs a GameObject reference that is separate from this component's own object. Deactivating this component's object would fire OnDisable, and that destroys the static _refrence. So I add a Panel field, and SetEffective and NotEffective toggle only Panel.

RadioOff stops the radio through CoreManager.Instance.MyRadioPlayer.StopRadio() and also records a RadioIsOn flag so other UI can read the state. The edge case is being outside the Map scene. There CoreManager.Instance can be a destroyed object, so I rely on Unity's bool conversion rather than a plain null comparison, and I still clear RadioIsOn. A test should check that the panel toggles with pause and resume, and that RadioOff works without errors when no core manager is alive.